The drag handlers in PuzzlePiece store the cursor's world-space position in a variable called localPos. That happens in the begin-drag code, the drag code and the drop code. The name is wrong, because the value comes from Camera.main.ScreenToWorldPoint and is compared against rectTransform.position, which is a world position. Anyone reading the offset and drop-position logic is likely to assume a coordinate-space conversion is missing or wrong. We want the naming to say what the values are, with no change in behaviour, as part of a wider cleanup of misleading or misspelled variable names in the drag scripts.

In PuzzlePiece, each of the three handlers calls Camera.main.ScreenToWorldPoint(Input.mousePosition) and stores the result in a local called localPos. On begin-drag, that value minus rectTransform.position becomes clickOffset. On drag, while the piece is not attachedTo anything, the z is zeroed and rectTransform.position is set to localPos minus clickOffset. On drop, the value is kept as a Vector2 and written into dropInfo.position in each branch: the early-return branch, the fallback after it, the incorrect-connection branch where ScoreIncorrect is called, and the branch that resets to ConnectionType.None before onDrop fires.

None of this is local space. rectTransform.position is the world position, and ScreenToWorldPoint returns world coordinates. The arithmetic is consistent, but the name says otherwise. Someone debugging the grab offset might "fix" it with an InverseTransformPoint, or switch to localPosition so it matches the label, and that would break dragging. The fix is to rename it worldPos in all three handlers.

I could add a small helper that returns the cursor's world point, since the same expression repeats. I'm leaving that out for now. The handlers differ in what they do with the value: the drag handler zeroes z, and the drop handler narrows to a Vector2. Folding those into a helper would make this more than a naming change, and I want the result to be clearly behaviour-neutral. The Vector2 declaration in the drop handler stays a Vector2. dropInfo.position already receives a Vector2 there, and changing the type would be a separate decision.

Because these are method-local variables, there are no external references to worry about. The only edge case is shadowing: I need to check that no field or other local in these methods is already called worldPos, or the rename could collide or silently bind to the wrong thing. The screw-specific branch that sets clickOffset to Vector3.zero writes only clickOffset, so it is unaffected. The extra ScreenToWorldPoint call with z set to 10 for m_InstrumentennameParent uses its own inline vector and stays as it is.

The same pass covers sibling scripts. In Drill, the misspelled currentPostion becomes currentPosition. In TonFindenStimmgabel, the meaningless position2 becomes pfeilPosition, which fits the German naming already used around m_ZuruecklegenPfeil. The other drag scripts probably have similar leftovers and still need a look, but I'll keep each rename confined to method locals.

A test here should confirm that nothing moved. Dragging a regular piece should keep the grab point under the cursor. A screw should still snap its pivot to the cursor. Dropping on a wrong anchor should still raise onDrop with ConnectionType.Incorrect at the cursor's world position, and dropping on nothing should still report ConnectionType.None with that position. A play-mode test that simulates pointer events and compares dropInfo.position and the piece's position before and after the rename would lock that in. A clean compile already catches any occurrence I missed.